The browsing module for the Cynap connection misreports its state in a few ways. It marks itself as subscribed even when the subscribe step throws. Once the last upload or download finishes, the UI never gets the update that the list is empty. Short cloud-status replies get parsed. Path entries that change in fields other than preload and download status are not picked up. The JSON null-value handling that the code sets up is never applied. I want subscription status, list updates and path-change detection to reflect what the device actually sent, so the touch panel stays in sync.

Today, Subscribe raises a series of requests on BrowsingPublisher inside a try block: upload list, cloud status, mounts list and others. It then sets gnSubscribingStatus to 1 after the catch, so the flag is set whether or not an exception happened. If raising the events fails, the module still claims to be subscribed. The caller then has no reason to retry, and the module sits in a half-initialised state. The same pattern exists in the mirroring module. That file gets the same fix, moving the assignment inside the try after the last RaiseEvent, so the flag is set only when every request went out.

The upload and download handlers only fire EventBrowsingUploadUpdate or EventBrowsingDownloadUpdate when the new count from UploadsJSON or DownloadsJSON is above zero. So when the last transfer finishes and the device reports an empty list, no event fires, and the UI keeps showing the stale entry. I will keep the previous count in a local short before reassigning gnUploads or gnDownloads. The event then fires if either the new or the old count is positive. This covers the drop to zero without firing on every empty-to-empty poll, which is why I prefer it to firing the event every time.

ProcessCloudStatusData accepts anything at least 5 characters long and then converts it to bytes. The other handlers strip a 5-character prefix, so a reply of only 5 or a few more characters is probably just a header with no real status behind it. Parsing it would read bytes that aren't there. I will raise the minimum to 10 so only replies long enough to carry a status get processed. I should still check the byte offsets used further down in that method to confirm 10 covers every index it reads.

In MountsJSON, the path parser, DownloadsJSON and UploadsJSON, a JsonSerializerSettings object with NullValueHandling.Ignore is built and then never passed to DeserializeObject. That is plainly an oversight. Passing it means explicit nulls in the device JSON leave class defaults alone instead of overwriting them. That matters for the value-type and string fields the later comparisons depend on.

The path comparison walks Paths against oldPaths and only flags a change when Preload or DownloadStatus differ. A rename, a size change or any other field update slips through. Rather than compare each PathData property by hand, which would break whenever the class gains a field, I will also compare the JSON serialisation of the new and old entries. It is heavier per item, but path lists are small and the result is exact. I'll keep the DownloadStatus check in front so the cheap comparison short-circuits first.

Tests should cover these cases. Subscribe leaves gnSubscribingStatus at 0 when RaiseEvent throws, in both modules. An upload or download list going from one entry to empty fires the update event exactly once, and empty to empty fires nothing. A cloud status reply under 10 characters is ignored. A path entry that differs only in a field other than Preload and DownloadStatus is detected as changed. JSON with explicit nulls deserialises without clobbering defaults.